On the Hemisphere available-subscription page, the four Atlas H10 activation checkboxes (base, SB, LB, Super H) have no display name. When a user ticks one and generates an activation request, the email body does not say which activation was asked for. Each checkbox needs a readable name so both the page and the request identify the chosen activation.

Today the page builds four CheckboxConfigurationParameter instances for Atlas H10 with a null name. A comment beside them notes that they have no display name and are never hidden by Refresh. The activation request built from the page's button probably lists the checked options by name, so a nameless checkbox adds nothing useful to the email. The fix is to give each checkbox a real name. I'll base it on SubscriptionFeatures.AtlasH10.ToFriendlyString() rather than typing "Atlas H10" out four times, so the page stays in step with how the feature is named elsewhere. I'll add a suffix for each: " Activation", " SB Activation", " LB Activation" and " Super H Activation". The comment should drop the "no display name" wording and keep the part about Refresh never hiding them.

I should check that Refresh and any other code keyed on these parameters do not expect a null name. A test should build the page the way the library does, tick the first checkbox, run the button's action against a detected receiver and check the email body. The body should contain "on my Geode:", a blank line, then "Atlas H10 Activation" on its own line.